The test recorder connection factory always returns an empty result set for reader queries. Because of that, tests cannot exercise business logic that depends on data read back from the database. Tests need a way to return specific tables for specific SQL. Everything else should keep working as it does today.

Right now `Recorder` captures every command's SQL and parameter values in `Commands`. `ExecuteDbDataReader` records the call and always hands back a reader over a fresh, empty `DataTable`. That is fine for checking writes, but code paths that read rows and branch on them can't be driven at all. I'll add a public delegate, `Answer`, that takes the command text and returns a `DataTable`. The reader is built from whatever it returns. Its default returns null, and a null falls back to the empty table, so existing tests keep today's behavior without any change.

A delegate keyed on SQL is lighter than a queue of canned results. Tests can match on a fragment of the query, and call order doesn't matter. `ExecuteScalar` and `ExecuteNonQuery` stay as they are. A test should set `Answer` to return a table for one query and check that the logic under test sees those rows. A second check should confirm that unmatched queries still get an empty reader.